The UI node library has no way to put an editable text field on screen. Images, text, buttons, scroll areas and roots can all be built, but nothing can take typed input. The chat window needs a box the player can type a message into. Whatever is typed should land in a string variable the screen code owns. Setting that variable, for example clearing it after sending, should show in the field. Pooled objects of this new kind should be reused like the others and should be counted in the pool's stats printout.

The pool today keeps one stack of wrapped GameObjects per component type. Each stack is indexed by the id from GetComponentType, and the ids run from 0 to 4: image, text, scroll, button and root. The stack array, the per-type object counts, the constructor loop, the PrintStat loop and the _typeNames table are all sized for exactly five kinds. When a new object is made, the pool adds an Image for types 0, 2 and 3, an SButton for types 2 and 3, and a TextMeshProUGUI for type 1. It hands these to XWrap, and the slots a type does not use stay null.

A text entry node needs its own kind because its GameObject carries a TMP_InputField. I don't want an Image or Button object that grows an input component later. The pool reuses objects per type, so mixing component sets inside one type would leave stray components on recycled objects. The simplest fit is a sixth type id, Input = 5, added to XType. Every array and loop bound in the pool then goes from 5 to 6. I need to catch all of them: the two arrays, the constructor loop and PrintStat. If I miss one, PrintStat probably throws on index 5 or the new stack is never created. _typeNames also needs a sixth entry, "Input", so the names stay aligned with the counts.

XWrap gets a readonly Input field next to Image, Btn and TmPro, plus an extra constructor parameter. It stays null for every other type, like the existing optional components. The only construction site I know of is in the pool, but I should search for any other callers of the constructor. The root check, type == 4 meaning no ZTree, is unchanged, so input objects join the z tree like images and text.

The node class itself binds the field to an AVar<string>. On configure it clears the listeners, writes the current value, then attaches its listener. It clears first so that a recycled wrap does not still call back into an old owner. It clears the listeners on destroy as well. Typing and setting the variable call each other, so the typing side skips writing the variable when nothing changed to avoid a feedback loop. Setting the variable while the node is not attached must not touch a null Wrap.

The test should check three things. A field created from a variable shows that variable's value. Assigning the field's text updates the variable. Setting the variable to empty and running a frame clears the field. A test-harness helper that types into the first visible field lets screen tests drive the chat's send path.